Requesting the BMA255 resolution from the board can misbehave when a previous request timed out or when sending fails. Stale timeout state carries over into the new request, and a failed send is never reported as a timeout. Each request should start clean and fail promptly if the command cannot be sent.

Right now the code builds the command bytes, calls ProtocolHandler.M_TransmitCommandToBoard, and only afterwards sets s_BMA255GetResolution.b_CommandSent to true. It never resets b_TimeOut or V_TimeOutCounter_byte, so leftovers from an earlier request, such as an already expired counter or a set timeout flag, can probably make the new request look timed out at once. Ret_Val is also ignored. When the transmit fails, the wait that probably follows runs until the counter expires, even though nothing was sent.

I will clear b_TimeOut and zero the counter, then set b_CommandSent, all before transmitting. That way a reply arriving quickly cannot race against flags being set after the send. If Ret_Val is false, I set b_TimeOut straight away so the waiting logic exits instead of running the counter down. I am not adding a separate error flag, because I would rather reuse the timeout path that already exists. The connection-toggling flag stays where it is. A test should check two things: a second request after a timeout starts with cleared state, and a failed transmit leaves b_TimeOut true.